When a mail is sent with an unrecognized or unset MailServerType, the send method returns early, but the error message goes to the general last-action result rather than the mail-specific result. Callers that check the mail result after sending see no error and can wrongly assume the mail went out. The configuration error should appear in the mail result.

Both mail-sending paths switch on MailServerConfig_Obj_p.MailServerType. In the default branch they write "MailServerType: Not set (please check settings)" plus the offending type into Result_LastAction.ErrMsg and return before anything is sent. The comment even notes that Result_Last_MailAction keeps only the report lines written so far. So a caller that checks Result_Last_MailAction, which is probably the natural one to check after a mail call, sees no error for a misconfigured server type. The fix is to write the message into Result_Last_MailAction.ErrMsg in both default branches and update the comment to match. I am not setting both objects, because the other failure paths probably already report through the mail result, and the early return should behave the same way. Whether anything reads Result_LastAction for this case still needs a look.

A test should pass an unsupported MailServerType to each of the two methods. It should assert that Result_Last_MailAction.ErrMsg contains the "MailServerType: Not set" text with the bracketed type, and that nothing was sent.